Several lists come back empty or incomplete when the ERP services map them between entities and DTOs. Financial years, their suspend periods, accounts chart levels, cost center chart levels, expense categories and expenses are affected. A financial year saved with suspend periods may lose them, and lookups that depend on those periods then behave wrongly. Separately, the purchases quotation comparison gives each detail row its supplier object but leaves the supplier code blank, so clients cannot identify the supplier by code. All of these lists should map item by item, and each comparison row should carry its supplier's code.

The AutoMapping profile has two kinds of registration for these GL types. One maps a single item, such as FinancialYearListDto to FinancialYear, FinancialYearsSuspendPeriodDto to FinancialYearsSuspendPeriod, or AccountsChartLevelDto to AccountsChartLevel. The other declares the matching list types explicitly, such as List<FinancialYearListDto> to List<FinancialYear>, and adds ReverseMap. As I understand AutoMapper, an explicit CreateMap between two List types becomes an ordinary object type map. That map takes priority over the built-in collection handling. It copies list-level members instead of mapping each element, so the result is an empty or incomplete list. The same map applies to nested members as well as top-level Map calls. That probably explains how a FinancialYearDto saved with FinancialYearsSuspendPeriod entries can reach the database with no periods.

The fix is to delete the list-to-list declarations and keep the element maps. AutoMapper then maps lists, arrays and enumerables element by element through the item map, in both directions where ReverseMap is set. I am not adding custom converters or ConvertUsing lambdas for each list. That would duplicate what the library already does and would leave the same trap in place for the next list someone registers. The PagingResult<,> maps stay as they are. They wrap a list but are real generic types with their own members, so they still need explicit maps.

Before deleting, I check that every removed list map has an element map registered somewhere. FinancialYearListDto, FinancialYearsSuspendPeriodDto, AccountsChartLevelDto, CostCenterChartLevelDto and Expense to ExpenseListDto all have one nearby. FinancialYearDto to FinancialYear and ExpensesCategory to ExpensesCategoryListDto still need a look elsewhere in the profile. Without them, removing the list map would replace a wrong result with a missing-map error at runtime. I also need to search callers for Map<List<...>> calls on these types. They should keep working, but their results will change from empty to populated, and any code that relied on the old empty result needs checking.

For the quotation comparison, the map from PurchasesQuotationDetail to ComparePurchasesQuotationDetailDto already sets Supplier from PurchasesQuotation.Supplier. Nothing sets SupplierCode, probably because the detail entity has no member by that name, so the code ends up at its default. I will map it from PurchasesQuotation.SupplierCode. The comment on this map already says the quotation and its Supplier must be loaded before mapping. The code depends only on the quotation header being loaded, not on Supplier. If PurchasesQuotation is null, AutoMapper's null handling in MapFrom expressions should probably give a default SupplierCode rather than throw. That matches how Supplier behaves today.

The other GL changes need no edits outside this profile. The tests being added exercise this path. The Gl helper saves accounts chart levels through SaveGet and Save. The voucher setup saves a FinancialYearDto whose FinancialYearsSuspendPeriod list has one entry. The common tests read financial years whose suspend period should block an earlier date.

Tests should check several things. A saved financial year keeps its suspend periods. Listing financial years, chart levels, cost center levels, expense categories and expenses returns one DTO per entity, with fields filled in. Mapping works in the reverse direction too, for example the suspend periods nested inside a FinancialYearDto. The quotation comparison returns the correct SupplierCode on every row. A configuration validity check on the profile would also catch a list map that loses its element map.